The Word and Excel export save dialogs and the printer list on the print page rely on fixed values. The file-type filters and the printer refresh interval should be per-user settings, with sensible defaults, so they can be adjusted without rebuilding the app.

The settings class in ElveDex.Properties exposes user-scoped values such as DocumentsDirectoryPath through the indexer-backed property pattern. The save dialog filters for Word and Excel export and the printer refresh interval on the print page are not yet among these settings. I am adding three more properties that follow the same pattern: two string filters defaulting to "Word document (*.docx)|*.docx" and "Excel document (*.xlsx)|*.xlsx", and a double interval defaulting to "5000" milliseconds. I use a double rather than an int because the print page probably feeds the value into a timer interval that takes milliseconds as a double. That is worth confirming at the call site.

The export and print code still needs a look to make sure it actually reads these properties. Each default filter must keep the description|pattern pairing that the save dialog parses. A test should check that each default loads correctly and that the interval converts to a double of 5000.